Find over a restricted range misbehaves in GrapeCity.Spreadsheet.API. When the search range lies entirely outside the sheet's used area, the search still runs when it should find nothing. A backward search inside a range can wrap into columns to the left of that range. An empty cell can also count as a match for a non-empty search string. Each of these should report no match instead.

When a find is limited to a range, the setup code clamps column2 and row2 down to the last non-empty column and row. It never checks whether the clamped end has fallen below the start. If the requested range lies entirely beyond the data, column ends up greater than column2 (or row greater than row2), and the search still proceeds over an inverted range. The fix is to detect that right after each clamp and end the search there, setting _row to -1 and returning. I expect the rest of the code treats -1 as "nothing found", but that needs confirming. Separately, the reverse search calls PreviousNonEmptyColumn with 0 as the lower bound. That lets it step into columns to the left of the range's start column, so the bound should be the range's column.

In the matching routine, an empty tag already matches only a null cell. With a non-empty tag, though, a null value can still reach the string comparison, so I return false early for null. Tests should cover four cases: a range entirely to the right of the data and one entirely below it, both returning no match; a backward search that stays within the range's columns; and a non-empty search that skips empty cells.